The thumbnail strip keeps its frame count, 14, as a bare number in two places: the layout code that sizes each slot and the extraction routine that produces the frames. If one is changed without the other, thumbnails end up mis-sized or misplaced. Both places should draw the count from a single shared definition.

Right now the layout routine divides the canvas width by a literal 14 to get slotW. A comment there points to ExtractThumbnailsAsync, where a local const count is also set to 14. The only thing tying the two together is that comment. If someone changes the frame count in extraction and forgets the layout, each image gets the wrong slot width. The strip then either stops short of the canvas or runs past it.

I'll add a class-level private const next to the other constants and use it in both places. I'm keeping it a compile-time const, not a setting, because nothing asks for it to be configurable and count stays a const local. The existing guard against zero children or non-positive width still applies. The comment in the extraction routine that mentions 14 frames will go stale if the count changes, so I should check it. A test would assert that slotW times the slot count equals the canvas width.